The skill-bar arrangement test in the combat tests repeats the same two-step UI sequence for each skill it places: click the skill in the list, then click a slot button on the shortcut bar. The four copies differ only in the skill name and the slot number, which makes the test noisy and easy to mistype. I want the placements expressed once, with the behaviour of the test unchanged.

Right now ArrangeSkillBar opens the skills window and, for each of four placements, issues "click" with the skill name followed by a click on Skills + "lv1/zd/it{n}/b1". It places Flame Slash on it7 and Thunder Wave on it6, then after the level-up Flame Slash on it5 and Sword Strike on it8. Only the skill and the index change. I'll pull that pair into a small private method, PutOnBar(skill, button), that issues exactly the same two w.Do calls. Passing the raw button index keeps every path identical to today, so the assertions on ShortcutSheets don't need to move. I'm not passing a shortcut slot number, which would need a conversion.

The method's doc comment records that the it-index is the shortcut slot button minus 3, because that mapping isn't obvious from the path. The awards tests get the same treatment for their repeated grow-up claim sequence, and there the pattern is also a small local helper. Nothing new needs testing. The existing assertions on c.ShortcutSheets after CloseSkills and the waits still check that each skill lands in the expected slot.